When the user types in the search box and then quickly clears it, a search that is still running can finish afterwards and replace the full list with stale filtered results. Clearing the search should reliably show all values, and late results from an abandoned search should never appear.

Right now, when the text changes to something non-empty, the search cancels any previous `_cancellationTokenSource`, creates a new one and starts a background task. That task builds a list and posts `FilteredValues.ReplaceRange(list.Distinct())` to the main thread through `Device.BeginInvokeOnMainThread`. Clearing the text only calls `FilteredValues.ReplaceRange(Values)` and cancels nothing. So a search still in flight, or one whose main-thread callback is already queued, can overwrite the full list. Passing the token to the task doesn't help, because a task that is already running or finished still posts its callback.

I'll cancel the current source when the text is cleared. I'll also capture the token in a local before starting the task and check `IsCancellationRequested` inside the main-thread callback before replacing the list. Capturing the token matters: reading `_cancellationTokenSource` later would see a newer source. A test should type a query, clear the text before the posted callback runs, and assert that `FilteredValues` still equals `Values`.